When saving settings from the configuration form fails to write to the store database, the failure is only logged, and the user is told nothing. The settings form should tell the user that the store database save failed, with the reason. The plugin test that saves configuration should check that the user is shown this message.

Today SaveConfiguration in frmConfiguration saves the file first. It then builds a connection string and takes the store id from the first tender entry of the current transaction. When there is no registered ITransaction or no tender entry, that lookup throws. The catch only calls ReportLogHelper.Logger.LogErrorEx, so the user thinks everything saved. I'll have the catch also show a MessageBox that includes ex.Message. The file save still stands, and a database failure is still reported rather than aborting. I'm not changing where the store id comes from here.

The test currently clicks btnAddConfiguration straight from the dialog handler. A new modal message from Save would then block with nobody to answer it. So I post the click with form.BeginInvoke, which lets it run from the form's own message loop, where the test's dialog handling should be able to answer the message. In the test, no sale is on the tender screen, so the store-id lookup fails. The assertion should pin down exactly two MessageBoxForm dialogs seen: the one the lock shows and the new one from Save.